The check that decides whether a face corner's texture coordinate has drifted too far after its position moved should rely only on basic vector operations, so it builds with the OpenTK version the decimation code and its tests use. Its result must stay exactly the same.

The check works from two squared distances. It takes the squared distance between the corner's current and original position, multiplies it by ErrorCoef and divides by Scene.Max. It compares that with the squared distance between the current and original texture coordinate, and reports drift when the texture error is strictly greater. Both distances come from the static Vector3.DistanceSquared and Vector2.DistanceSquared helpers. Probably not every OpenTK build we target provides those, so I would rather not depend on them. Taking the difference of the two vectors and reading its LengthSquared gives the same quantity from members every version has.

The formula, the strict comparison and the division by Scene.Max stay as they are. A Max of 0 still divides by zero, as the comment says. Other calls to those helpers in the project still need a look. A test should pin the boundary from the comment's example: a corner moved by 2 with Max 10 allows a squared texture drift of 0.004. Drift just below that should pass and drift just above should be reported.